A player should be able to give one of their grown dogs to someone else. They open the dog's panel and use its give-away button. After they confirm, the page shows a code. Another player types that code into the "get a dog" page, sees the dog's name, and adopts that exact dog, which then leaves the giver's kennel. Today the adopt-by-code flow is only exercised for newborn puppies, so nothing checks that a given-away dog really moves between players. The UI test for adoption should cover this end-to-end instead.

The current test, PuppyOfLuckyAndCocoIsFoundByItsCodeAndAdopted, builds its situation by hand. Under the world lock it fetches the relation between Alice's dog and Bob's main dog and sets Opt to "7" and Rate to 100. Bob then calls inter/103 so that a baby appears in w.Babies. The test reads that baby's Code, and only after that does the UI part begin: picGetBaby, typing the code, babyOk for baby/3, checking that the text ends with "Coco", and babyOk again for baby/4. It ends by counting that Alice has one more dog. So the adoption page is only ever fed a code for a puppy, and the code itself never passes through the UI.

The path I care about now is giving away an adult dog. Dana opens a dog's panel, taps picSendDog, confirms, and the baby page shows the code (d/17). Alice should then be able to redeem it with the same baby/3 and baby/4 steps. The server probably needs work for this too, on how a dog carries a code and how baby/3 finds it. The test should drive the whole flow through screens, because the giver's side is part of what is being checked. I am reworking this test into DogGivenAwayByDanaIsAdoptedByItsCode rather than keeping the hand-tuned relation setup. Poking Opt and Rate, then undoing them together with Baby and Xc, is fragile. The new flow needs no internal state staged up front.

For the setup I take dana as game.User("10003") and pepper as dana.Dogs[1], then switch accounts with AccountTests.SwitchTo. Tapping HeadCube#2 should open Pepper's panel, and I wait until InfoUi is active and the screen dump contains "txtName: Pepper". Then come picSendDog, the MsgConfirmUI question, and okTt. I wait for txtDes to end in a space followed by digits, and take the last space-separated token as the code. Waiting on the regex matters, because the page may open before the answer arrives. After babyClose I switch to Alice and reuse the existing adoption steps, now expecting txtDes to end with "Pepper".

The final assertion should check identity, not a count. Alice's Dogs must contain pepper and Dana's must not. That pins down that the dog actually moved, rather than a copy being created or nothing being removed. A count check would miss both of those mistakes.

Cleanup has to survive a failure at any step. Under the world lock I remove pepper from Alice and add it back to Dana only if it is missing, so a failure before adoption does not duplicate the dog. Re-adding may change Pepper's position in Dana's list, which could matter if other tests index dana.Dogs, so that still needs a look. I also null pepper.Code so a stale code cannot be redeemed later. BabyUI.Unact stays. If the test stopped while logged in as Dana, DataFactory.MyUserId will not be "10001", so I switch back to Alice and later tests start from the usual account.

Some points still need checking. I have to confirm that the HeadCube#2 index reliably points at Pepper in Dana's scene. I also need AccountTests.SwitchTo to be usable from this test class.